The SketchUp add-in is out of step with the updated marker service protocol. When a document opens it still broadcasts the old SketchUp-specific info command, and it cannot answer the service's new requests for selection, sheets, views, merge data and markers. It should announce the open document the way the service now expects. It should also reply to those requests so the service is never left waiting.

Right now, when a scene path is set, the add-in stores it in m_scene_name and broadcasts an SMarkerApi with code CMD_SET_SKETCHUP_INFO, the file name and result 0. The service side now seems to expect a generic OnDocumentOpened code for this, and it probably dispatches selection, sheet, view, merge-data and disassemble requests to every connected app. The SketchUp class has no handlers for these, so those requests have no reply here. I still need to check how the dispatcher reacts to a missing handler.

SketchUp exports the whole model. It has no selection, sheets, views, linked models or markers to report. So I would rather not build any data for these requests. Each handler answers null right away, and the service reads that as "none." The disassemble handler takes an SMarkerApi and answers null too. A test should check that the open event carries the OnDocumentOpened code and the path, and that each request gets a reply callback with null instead of hanging.